Several StandardDomain model classes, such as HydraulicFractureCompletionModel, carry unused using directives. Their GetPropertyKeyFromSubCode signatures give tuple element names that differ from class to class. These classes also can't be extended from a separate source file. Tidy them up and make them open for companion partial definitions, with no change in behaviour.

HydraulicFractureCompletionModel is a plain class that derives from CompletionModel. It imports Infrastructure.Schema, which it probably doesn't use. Its override GetPropertyKeyFromSubCode returns a tuple named (key, repetitive). The sibling implementations name the same tuple differently: (propertyKey, bool) in the gas lift class, (propertyKey, isLocal) in PCP, and (key, cancel) elsewhere. The names carry no shared meaning. Using the plain (string, bool) everywhere removes the confusion and matches the interface shape. Tuple names don't affect the runtime type, so this changes no behaviour. I still need to check that no caller reads .key or .repetitive by name.

Making the class partial does not require making the base CompletionModel partial, but I do it too. A partial keyword on only the derived type would compile anyway, but the sweep is meant to be consistent. I drop the usings the compiler flags as unused. A clean build plus the existing subcode-mapping tests should confirm that each subcode still returns the same string and bool.